Several busbar behaviours misfire. The direction check between two busbar segments reports a change of direction when widths differ only by floating-point noise. Family loading gives up on the remaining families as soon as one is already in the document, and the elbow symbol afterwards is not picked up. Re-downloading a family can fail because an old .rfa file is still on disk. All three should work reliably.

Today `differentDirection` is computed with `!maxWidth.Equals(newMaxWidthHeight.First())`, an exact double comparison. Widths read from Revit geometry or converted through unit factors rarely match bit for bit, so two segments running the same way can look as if they turn. I'll compare the absolute difference against `doc.Application.VertexTolerance`, since that is the tolerance Revit itself uses for coincident geometry and it is already reachable through `doc`. A hand-picked epsilon would be arbitrary and tied to units. A test should check that widths differing by less than that tolerance count as the same direction, and that a real width difference still counts as a change.

In the family-loading loop, `Helper.IsFamilyExist` leads to `break`, so the first family that is already present stops every later one from loading. It should be `continue`. After the loop I'll assign `App.UI.ElbowElements.family` using `Helper.GetSymbol(doc, familyname, family_symbolname)` so the elbow symbol gets set. The exact point in the existing structure where that assignment runs still needs a look. In the download path, `ZipFile.ExtractToDirectory` on this overload probably throws when the target file already exists. So I delete the stale `.rfa` first; `File.Delete` doesn't throw if the file is missing. A test should cover a second download of the same family succeeding.